When the workspace runs under Mono, freeing the icon handles made for drag feedback fails because Mono has no user32, so dragging breaks or the handles leak. The drag-icon cleanup should work the same on Mono as on Windows, with the same result convention: nonzero on success. The annotation field should also use the renamed annotation diagram type.

Today DestroyIcon is a plain Declare into user32.dll, and callers use it to release the HICON that Bitmap.GetHicon hands back for the drag icon. An Icon wrapped around that handle does not free it. Under Mono there is no user32, so the call throws. Also, Mono's GetHicon handle is a GDI+ image, not a real HICON, so the right release there is GdipDisposeImage from gdiplus. I keep the public DestroyIcon name and signature, returning IntPtr and nonzero on success, so callers do not change. It becomes a shared function that checks for Mono.Runtime via Type.GetType. On Mono it maps GdipDisposeImage's status (0 meaning Ok) to 1 or 0. Everywhere else it forwards to a private user32 Declare aliased to "DestroyIcon". The other files take a similar approach with managed replacements for kernel32/user32 calls, but here a small runtime switch is enough, because Windows should keep the real API.

Separately, GoCurrentAnnotation changes type from AFTDiagramAnnotation to RENVEVIADiagramAnnotation, to match the rename elsewhere. Every assignment to it probably needs a look so it uses the new type. A test should pin down two things. First, that creating a drag icon and calling DestroyIcon returns nonzero on both runtimes. Second, that calling it with IntPtr.Zero returns zero rather than throwing.